The remove-ad purchase test in ScreensTests binds MainMenuViewModel.AdRemoved to a target's Text. It never tears that binding down, so the binding outlives the test and can leak into later tests sharing the same state. The test should clean up after itself.

Today the test builds the Binding inline, inside the call to BindingUtility.AddBinding. That means I have no reference to it afterwards. The IDataContext comes back through the out parameter, but it is only used for that call. After the assert that target.Text is "True", the binding stays registered. Other tests that touch MainMenuViewModel or PlayerInfo could then see a stale listener, and their results might depend on the order tests run in.

The fix is to pull the Binding into a local and call BindingUtility.RemoveBinding(binding, context) once the assertions are done. I am not wrapping the test in try/finally. If an assert fails the test is already failing, and keeping the style plain matches the rest of the file. The Sources doc comment elsewhere no longer promises insertion order, so I am relying on nothing about ordering here. The test itself should still pin down that target.Text becomes "True" after the purchase succeeds.